Both path finders, the grid one and the waypoint one, carry their own copy of the request queue: the same list, the same InsertInQueue, and the same per-frame serving loop. The copies have already drifted apart, since the waypoint one also clears LastPathFind when it serves a request. I want the queueing to be written once and shared, so a fix to how requests are queued or served reaches both finders. Callers must keep calling InsertInQueue exactly as they do now and get the same callbacks.

Today WaypointPathfinder and Pathfinder each hold a private List<QueuePath>. Each has a public InsertInQueue that appends a request and an Update that pops the first request each frame, runs FindPath and passes the result to the stored callback. The only difference is that the waypoint version sets LastPathFind to false between the search and the callback. I plan an abstract MonoBehaviour base that owns the list, InsertInQueue and Update, and declares FindPath as protected abstract. Both finders derive from it and override FindPath. I prefer this to a shared helper object each finder would hold, because the serving loop has to live in a Unity Update anyway, and inheritance keeps InsertInQueue on the same instances that callers already reach through Instance.

The LastPathFind reset has to go somewhere that is specific to the waypoint finder. I am moving it to the top of the waypoint FindPath. That changes its timing: it now runs before the search rather than after it. I still need to check where LastPathFind is read and whether anything inside the search sets it. If something does, the value the callback sees will change, and I would have to rethink where the reset goes. The class summary should then describe the reset rather than the queue.

Neither subclass may declare its own Update, or it would hide the base one. Pathfinder's protected virtual Awake and the waypoint finder's private Awake stay as they are. The grid summary drops its note about serving one request a frame, since the base class now documents that. A test should confirm that requests from both finders are served first-in, first-out, one per frame, and that the callback receives null when no path exists. It should also confirm that LastPathFind reads false once a waypoint request has been served.